In the player BulletML weapon control, the local that holds the filtered bullet bank entries is called `names`, yet it holds bank entries, not names. That misleads anyone reading the damage-assignment loop. The variable should be named for what it holds, with behaviour left unchanged.

The code filters `bulletBank.bullets` to the entries whose `name` appears in `Names`. It stores the resulting `IEnumerable<BulletBankEntry>` in a local called `names`, then iterates it as `bullet` to fetch each prefab's `IBasePlayerBulletController` and write damage onto it. The name `names` collides conceptually with the `Names` collection used in the filter. It suggests a sequence of strings when it is really a sequence of bank entries, so the loop reads as if it walks names.

I am renaming the local to `bullets`, which matches its element type and the loop variable `bullet`. A name like `matchingEntries` would also work, but `bullets` keeps it short and lines up with the source field `bulletBank.bullets`. The variable is local to this method, so only its declaration and the `foreach` need updating, and nothing outside the method depends on it. Behaviour is identical, including lazy evaluation of the `Where`. No new test is needed beyond confirming the project still compiles and damage is still applied to the matching prefabs.